The data class constructors in the LorveTra namespace build their type GUID with a bare `System.Guid`. That breaks or binds wrongly if anything called `System` can be seen from inside that namespace. The GUID construction should resolve to the framework type no matter what else is in scope.

Each data class, such as SNMPStorage, has two constructors: a parameterless one and one taking DataClassRowData. Both assign `_dataClassTypeGuid = new System.Guid(...)` with a fixed GUID string. The property declarations in the same classes already write `global::System.Int32`, `global::System.String` and so on. The constructors are the inconsistent part. An unqualified `System` is looked up through the enclosing namespaces first, so a type or namespace named `System` reachable from LorveTra would capture it. I change these calls to `global::System.Guid`, which matches the existing style. I prefer that over adding a using or alias, because the `global::` form cannot be shadowed.

The GUID literals must stay exactly as they are. They identify the class type, so I only change the qualifier. The same fix applies across the sibling classes: Battery, Printer, Identity, Processor, USBDevice, NFSFileShare and the rest. I still need to search for any remaining bare `System.` uses. A test should check that each class's `_dataClassTypeGuid` still equals its expected GUID after both constructors.